The game can freeze for good in two configuration cases: when the stage panel has no images for its image marquee, and when every configured prompt message is set not to show. Either should leave the game running normally, and regression tests should catch any return of the hang.

The image marquee coroutine in ImageControl enters a `while (true)` loop whose inner `for` runs over `ShowSprites`. With an empty array, nothing in that loop ever yields, so the frame never finishes. ShowControl's GetPromptConf keeps cycling `_prompt_index` and skips entries whose `show` is 0. If none are shown, nothing bounds that loop either. Both get guards: an early `yield break` when there are no sprites, and a cap of one pass over PromptMsgs. In that last case the entry returned may still have show 0, and I am only making sure it cannot hang.

The tests have to reach both paths without themselves hanging when a regression comes back. So I run the commands through the game helper's `Ends`, which runs the line on another thread and reports whether it finishes within a minute.

In the school-creation test, I set the stage panel's ImageControl `ShowSprites` to an empty array before `CreateManager.OnConfirmClick`, because confirming probably starts the marquee. In the prompt test, I first let the normal rotation reach "校长请注意". Then I set `show = 0` on every PromptMsg and assert that `wait 30` ends.

That second test changes shared ConfManager data. I still need to check whether each test reloads the configuration, so later tests do not see the hidden prompts.